On the title screen, opening the news window from the Help panel and then pressing Back does not reliably leave the screen in the right state: the news window should end up fully off-screen and the Help panel should stay in place. A regression test should pin this down.

NewsButton.Update switches on DispFlg, and state 1 slides the window while WindowY is below 1920. There is no branch for DispFlg 0, the closed state, so whatever follows the switch, or a default branch, probably still runs every frame and can move the window's position after Back has parked it. That would explain why NewsDisp does not stay at -1920 after closing, and it could also disturb the Help panel. I still need to check what that fall-through path actually does. The smallest fix is a case 0 that returns at once. Trying to undo the movement in the close handler would only fight Update on every frame.

The test in TitleHomeTests should follow the real path. It clicks UI_BackGround/Help, waits 12 frames, clicks HelpDisp/NewsDispButton through Help_OnClick, waits 12 frames, and asserts that NewsDisp is at Y 0. It then clicks NewsDisp/Back, waits 8 frames, and asserts that NewsDisp is at -1920 and HelpDisp is still at 0, so the Help panel is pinned as well.